The GAEB XML converters use unclear names for the schema enums, and this has hidden a real mapping bug. Most schema versions call the values Item0 and Item1, so you can't tell yes from no, or reject from accept. One exporter uses a third set of names again. On import, a position marked NotAppl = yes currently becomes Commissioned, but it should be Removed. Please give these values readable names that are the same across all schema versions, and fix the NotAppl import so "not applicable" positions come through as removed. The XML read and written must not change.

The position reader handles several GAEB flags: KeyIt, NotOffered, Accepted, NotAppl, MarkupIt, UPBkdn, LumpSumItem and HourIt. The reader also handles RefDescr, both when it merges an added position and when it tracks base and repetition positions. Every one of these compares against enum members called Item0 and Item1. The comments say "Item0 stands for yes" because the names carry no meaning. The reader for the other schema version has the same shape. The exporters write the same values, and one exporter uses yet another set of names: YES, DirectlyCommissioned and Commissioned. So the same schema values go by three vocabularies across the converters.

That opacity has already caused a bug. When NotApplSpecified is set and NotAppl is Item0, which is "yes", the reader sets ComissionStatus to Commissioned. NotAppl means "not applicable", so a yes should give Removed. The comments around the block even disagree with the code. One mentions overriding a "Requested" status, and the other reader's comment talks about overriding a "NotCommissioned" status. I think the root cause is the naming, so I want to fix both together. If I only flipped the status and kept Item0/Item1, the next person would be back to guessing which member is which.

I'm renaming the members to what they stand for. tgYesNo gets Yes and No, and tgYes gets Yes. tgAccepted gets BasReject and AltAccept, which is how the readers already treat them: the first leads to Removed and the second to Commissioned. tgRefDescr gets Ref for a base position and Rep for a repetition. I'm using the same names in every schema version's generated classes, including the exporter that currently uses YES and the two Commissioned-style names, so that they all match.

The rename must not change the wire format. The serializer classes probably map each member to its schema string through attributes, so those values have to stay as they are. Only the C# identifiers should change, and this needs a check in each schema version's classes. Every reader and writer that touches these enums has to move to the new names in the same step, or the build breaks. That covers the 3.2.3 and 3.3 readers, the v3_3 and v3_3_2019 exporters, and probably other versions as well. The Items.Insert(0, tgYes…) call for the to-be-entered flag is one easy-to-miss spot. The status logic on the export side also needs a second look, so that import and export agree on what NotAppl means. The v3_3 exporter writes NotAppl = Yes for Removed positions, and the v3_3_2019 exporter's choice should be checked against that.

There are edge cases around precedence. NotAppl is read after Accepted, so NotAppl = Yes should override whatever Accepted set. NotAppl = No should leave the status alone, and when NotAppl is not specified nothing changes. The RefDescr paths must keep their behaviour exactly. A Ref still records LastEncounteredBasePositionId and returns early, and a Rep still goes on to resolve its reference.

Tests should cover these cases. For NotAppl, a position with NotAppl = Yes imports as Removed, and one with NotAppl = Yes plus Accepted = AltAccept also ends up Removed. Accepted = AltAccept alone gives Commissioned, and BasReject alone gives Removed. On the format side, a round trip of a document with KeyIt, HourIt, NotOffered, MarkupIt, UPBkdn and RefDescr should produce byte-equivalent values for those elements. That proves the rename left the serialized strings untouched.